Every place that uses a RayConst message identifier or result code has to cast it to uint first, for example when constructing route messages, waiting for a response, or comparing an error code against S_RAY_OK. The casts add noise to hundreds of lines, hide the real intent of each call, and make it easy to forget one or to cast to the wrong type. The RayConst values should be usable directly wherever a message type or error code is expected, with exactly the same numeric values on the wire, so call sites read cleanly.

Right now every route message class, such as CWM_GetRouteByGUID, CWM_CheckOutRouteByGUID, CWM_AddRouteConfirm and CWM_RouteEvent, passes its identifier to the base constructor as (uint)RayConst.SOMETHING. The same pattern appears in the code that picks message types per CRayObjectType, in the WaitForResponse call for GET_USER_ID_RESPONSE, and in the error handling that assigns or compares against E_RAY_FAIL and S_RAY_OK. The base constructors and those fields take uint. So the cast exists only because the RayConst members are not already typed as uint.

The cause sits in how RayConst is declared rather than in the call sites. I don't want to add more helpers or overloads that take some other type. That would multiply constructors across CWM_GUID, CWM_Confirm, CWM_Name, CWM_ItemChanged, CWM_Event and the rest. My plan is to make the message-type and result-code members of RayConst uint constants. Then `uint errorCode = RayConst.E_RAY_FAIL;` and `base(RayConst.ADD_ROUTE, buffer, length)` compile without conversion. This also fixes things in one place. A cast at the use site can mask a value that was declared with the wrong type or sign. A uint declaration makes the compiler check every literal once.

The numbers must not change. These identifiers go over the stream and get matched against incoming headers, so each value must keep the bit pattern the (uint) cast produced before. The risky ones are the result codes. E_ codes commonly have the high bit set. If any of them is declared today as a negative int or with an unchecked expression, I need to write it as the equivalent unsigned literal, not its magnitude. S_RAY_OK and the confirm codes have to stay exactly what comparisons like msgConfirm.ErrorCode != RayConst.S_RAY_OK expect. Some members that aren't message types, like ROUTE_NAME_MAX_NUM_CHARS, are already passed without a cast. I'll leave their type alone unless it turns out they need to change too, and I'll check that CWM_Name's two-argument constructor still resolves to the same overload.

After the declarations change, I'll remove the casts everywhere at once: this route-message file, the sorted-list classes CWM_GetSortedRouteList and CWM_GetSortedGroupList, the per-object-type switch helpers for totals, sorted lists and get-by-GUID, and the user ID request path. The equivalent waypoint, group and track message files probably follow the same pattern and need the same edit. Leftover casts are harmless once the constants are uint, but I'd rather not leave the codebase half-converted. I'll also search for places that use RayConst values as int, such as switch statements on an int variable or arithmetic with signed values. Those would now fail to compile or need an explicit conversion.

Beyond types, none of the code paths should change behaviour. The constructors still forward the same identifier plus buffer and length. The switch helpers still return the same messageTypeResult for each CRayObjectType. GetSortedListOfRayObjects and GetRayObjectByGUID still start at E_RAY_FAIL and set S_RAY_OK only on success. That includes the maxCount == 0 path, which still checks totalErrorCode against S_RAY_OK before using totalNo.

A test should pin down the wire values. For a sample of route, group and waypoint messages, construct each one and check that its message type equals a hard-coded expected number. Then parse a buffer built with that number back through the byte[] constructor and confirm IsValid. A second check should confirm that E_RAY_FAIL and S_RAY_OK keep their expected numeric values. It should also confirm that a CWM_Confirm carrying S_RAY_OK still counts as success in the comparison logic.